When a query or command against the database throws, the helpers leave the OleDb connection open. The same happens when adding a field to a table fails. The leaked connections can keep the database file locked and make later calls fail. Every path, including failures, should close the connection.

The query helper opens a connection, fills a DataTable through an OleDbDataAdapter, then calls conn.Close(). The non-query helper does the same around cmd.ExecuteNonQuery(). In both, any exception thrown by Fill or ExecuteNonQuery skips the Close, so the connection stays open until it is collected. The routine that adds a field to a table catches the exception and shows two message boxes, but it never closes conn on that path either. With a file-based database this probably leaves the file held open and makes later calls misbehave.

In the two helpers I wrap only the work call in try/finally, so the connection closes whether or not it throws. The exception still propagates unchanged. A using block would also work, but try/finally keeps the open-once structure as it is. In the add-field handler, I close conn at the top of the catch, before the message boxes run. I should still check that conn is in scope and non-null there. A test should force Fill and ExecuteNonQuery to fail and confirm the connection ends up closed.